The boring type now lives under BoringHelpers rather than MOD_BoringClass, so the old references in the deep calculator no longer point at the right type. The side-wall elevation setup and the 1D-flow water pressure code need to use the relocated Boring type so the module builds and behaves as before.

In this part of MOD_DeepCalculator two places still name MOD_BoringClass.Boring. The side-wall loop creates a fresh Boring(False) per wall result, copies P3.Borings(DS.BoringIndex) into it and hands it to SetUpSideWallElevations, so each elevation setup works on its own copy. The 1D-flow water pressure branch declares MyBoring and MyBoring_rm with that type. Since the class is now exposed as BoringHelpers.Boring, both references have to move. The rest of the codebase is making the same switch, including the other MOD_DeepCalculator parts, ModMain and the Dingo import.

I only change the qualifier. I could add an Imports alias to keep the old name working, but that would hide where the type lives and would not match the direct renames used elsewhere. The constructor argument and the CopyTo(myb, False, False) call stay exactly as they are, so the copy still isolates the project's boring. The change to check is that the project builds with no MOD_BoringClass references left. Beyond that, running a deep section with side walls should give the same elevations and water pressures as before.